Switching the displayed audio slot can crash the configuration form. The audio packet-filtering check lists are supposed to be cleared before the stored register bits are applied, but clearing any previously checked entry fails. Separately, bad secondary source or destination IP addresses are reported with the wrong error (a primary-source or port error). Both lists should reset cleanly, and each secondary IP field should report its own error.

When a slot is shown, the code loops over checkedListBoxPriAudPacketFiltering.CheckedIndices, and the same for the secondary list, and calls SetItemCheckState to uncheck each index. CheckedIndices is a live view of the list's checked items, so unchecking an item changes the collection while the foreach is still enumerating it. That probably throws an InvalidOperationException as soon as anything is checked, or at least skips entries. The fix is to copy the indices into an array first, using Cast<int>().ToArray(), which needs a System.Linq import, and then uncheck from the copy. I could instead loop over every item by count and uncheck all of them, but a snapshot keeps the existing loop and only touches items that are actually checked. The cases that matter are no checks, one check, and all checks in each list.

The secondary validation chain has two copy-paste slips. An invalid txtBoxSecAudSrcIP sets errorCode.priSrcIpInvalid, and an invalid txtBoxSecAudDstIP sets secDstIpPortInvalid. They should be secSrcIpInvalid and secDstIpInvalid. I still need to confirm that those enum members exist and that the code turning retCode_SCD into messages handles them. A test should show a slot with several filter bits set, switch to another slot, and check that only the new register's bits end up checked. It should also feed a bad secondary source IP and a bad destination IP and assert the exact error code for each.